The shell view model's doc comments and inline comments are full of spec-document tags such as "Tela 1", "Tela 10", "CA1", "CA5/CA6/CA7", "CA9", "RN1–RN3", "RN5" and "AC4". The live-match view does the same with "UI.7". These references point at acceptance criteria and screen numbering that someone reading the code cannot resolve, and they go stale as the spec evolves. The comments should describe what each member does in plain words, with the opaque tracking codes gone and no change in behaviour. That makes the code easier to read and maintain.

ShellViewModel carries comments whose meaning hangs on labels from a planning document. The class summary mentions the club bar "(Tela 1)" and the "Menu Principal" button "(CA1)". Each section property is tagged with a screen number: Dashboard, SquadAndTactics, Championship, Market, Finances, NewsCenter, History, and the active live match, which is "Tela 10". MarketBadgeText cites "CA1/CA3/CA4/CA6". IsMarketWindowOpen cites "CA5/CA6/CA7". UnreadNewsCount and HasUnreadNews cite "CA9". NavigateTo cites "Tela 1, CA5/AC4". The availability check in the pre-match flow starts with "RN1–RN3". ShowUnavailableStartersConfirmation starts with "RN5". StartLiveMatchFromPreMatch and ReturnToMainMenu repeat the same kinds of tags.

These codes cause the problem. A reader without the original document gets nothing from them. The numbering also drifts: screens get renumbered and criteria get merged, and then the comment claims a link that no longer holds. The prose next to each tag already explains the intent well enough. For example, "Indicador de estado da janela de mercado visível fora da tela de Mercado" says everything the "CA5/CA6/CA7" prefix was meant to point at.

The simplest fix is to strip the tags and keep the descriptive text, adjusting punctuation where a tag led the sentence. The leading em-dash after "CA9" and "RN5" goes away. "// RN1–RN3 — verificar…" becomes a capitalised "Verificar…". I considered replacing the codes with links or with a mapping table kept elsewhere. That would keep the same staleness problem and add upkeep, and nothing in this class needs the traceability at runtime. I also considered rewriting the comments more thoroughly, since they mix Portuguese prose with an occasional English summary such as the one on IncompleteBenchConfirmation. That is a separate concern, and folding it in would make this cleanup harder to review, so I leave the language as is.

The live-match view's class summary has the same issue with "(UI.7)", so I remove it there in the same pass. Other files in the desktop project probably carry similar "Tela N" or "CA" markers. A project-wide search for patterns like "Tela ", "CA", "RN" and "AC" inside comments is worth running. I should be careful not to touch string literals or identifiers that happen to contain those letters. MarketBadgeText, for instance, returns user-facing text, and only its doc comment should change.

A few edge cases matter. Some tags sit mid-sentence in parentheses, such as "(Tela 2) carregável". Removing them must not leave a double space or a dangling comma. The class summary spans several lines, and the edit has to keep the XML doc structure and the <c> and <em> elements intact. Nothing executable changes: no property bodies, attributes such as [ObservableProperty] and [NotifyPropertyChangedFor], or commands are affected.

Since this is comment-only, there is no behaviour for a new test to pin down. The right check is that the project still builds and that XML documentation generation produces no new warnings, for example from a malformed summary tag. The existing test suite should pass unchanged. If the team wants to keep these codes from coming back, a lightweight analyzer or grep step in CI could flag them. That is optional and outside this cleanup.